Localized text lookups are spread across several inconsistently named entry points, such as Format, Translate and Localize, plus an unreadably named method on differently aliased Localizer types. Callers should all use one consistently named lookup so localization code is uniform and easier to maintain.

In this repair routine, DeletionRecordFixer builds a RepairLogEntry whose LogId and Message both come from Localizer.Format. Each call passes an unscrambled key plus a string array holding typeof(T).Name, and for LogId also the entity description. Other call sites resolve the same kind of lookup through Translate, Localize, or a method with an unclear name reached via a local alias to another type. The lookup is one concept with many names, and those names depend on which Localizer a file happens to bind. I'm settling on a single GetText overload family. Callers already use two shapes, key plus string arguments and key plus an int and a bool, so GetText probably needs both overloads on the shared Localizer.

Here I only swap the method name. The keys, argument arrays and their order stay as they are. Elsewhere, one file's local Localizer alias gets commented out so the name resolves to the global alias, and three calls written with the full WelreLio.Core.Localizer path switch to plain Localizer. I still need to check whether Format, Translate and Localize have any remaining callers before I retire them. A test should pin down that GetText returns the same substituted text Format did for these keys and arguments.